Two helper functions in the shared Helpers class are named and documented as if they handle a trade's side, but the order entry forms actually pass them the symbol typed or picked by the user and store the result in the order's symbol. This misleads anyone reading the order-building code. Their names and parameters should say they work on symbols, with no change in behaviour.

Today NormalizeSideCode upper-cases its argument and returns a fixed value for each input it recognizes. It starts from an empty string, so an unmatched input probably comes back empty. MapSideToLabel returns its input unchanged unless it equals one of three table strings, in which case it returns the matching replacement. In OrderEntryForm.BuildOrder, and in both the market and limit branches of OrderEntryForm2, the value passed in is symbol text and the result goes into order.Symbol. So "side" in these names is simply wrong. The table lookups themselves are fine, and I keep every comparison and return value exactly as it is.

I rename the parameter to symbol and the methods to NormalizeSymbol and MapSymbolToCode, then update the three call sites in the two forms. I still need to search the project for any other callers, especially of NormalizeSideCode, because none appear in the forms I am editing. I could keep the old names as thin forwarding aliases, but that would leave the misleading names in use. A direct rename is cleaner, since every caller gets rebuilt with the helpers. A test should fix the current mapping: each of the three recognized inputs maps to its replacement, an unrecognized symbol passes through unchanged, and normalization is case-insensitive.